The web service now needs tests that reach a live PJAW.exe over remoting, like the host does. Today the only end-to-end test starts its own server and kills it when done, so no second test class can share a server. Two servers would compete for port 8787, and a test that registers its own TCP client channel clashes with a client that registers one too. The server also starts in whatever state the build folder's Data holds. Tests should share one server process, started from its build folder with an empty Data folder, as README starts it.

Right now `StartedServerAnswersRemotingCallsFromAnotherProcess` launches PJAW.exe under mono from the build output folder, reads the first line of stdout, and registers a `TcpClientChannel` itself. It then asks for the tree and licence status at `tcp://127.0.0.1:8787/` plus `Program.ObjectUri`, and kills the process in a finally block. The process is private to that one test. It has no working directory set, and it uses whatever Data folder earlier runs left behind. That was fine while it was the only test talking to a real server. The web service tests I'm adding need the same server, and they reach it through `AwsRemoteClient` using `MainServerUrl` from the test .config.

Two things make the current shape unworkable. First, each server listens on port 8787, so a second class starting its own process would collide with the first, or would depend on test ordering. Second, `AwsRemoteClient` registers a `TcpClientChannel` lazily, under a lock, when `ChannelServices.GetChannel("tcp")` returns null. If the test also registers one unconditionally after the client has, the test's registration probably fails on a duplicate channel name. So the test should stop registering a channel and rely on the one the client sets up, or on remoting's default behaviour.

I'll put the process behind an xunit collection fixture named "PJAW.exe". The fixture starts the server once, keeps its first output line in `FirstLine` for the startup assertion, and kills it in Dispose. Both `ProgramTests` and `WebServiceTests` join that collection, which also keeps them from running in parallel against one port. I prefer this to a class fixture or a per-test process because those can't be shared across classes. Before starting, the fixture deletes the Data folder next to the exe. The server then begins from its defaults: the admin/admin user the web tests sign in with, an empty root group, and no licence set, which `LicenseType.NONE` and the `ID_6002_NotActivated` expectation depend on. Setting `WorkingDirectory` to the build folder makes relative paths resolve the way they do when started per README.

Edge cases: because the state is shared, tests in the collection must not depend on each other's leftovers. Adding and then deleting "viewer" cleans up. The added "West wing" group stays, but the assertions only look it up by id, so that's fine. If mono is missing, the fixture constructor throws and the whole collection fails, which is the honest result. Kill without waiting could leave the port briefly busy across runs, and I'll keep that in mind.

Separately, the in-process setup at the top of this file points `ApplicationInfo.DataFolderPath` and `DefinitionsFileFolder` at a temp dir. `ApplicationInfo.InitSettingFileFolder` needs the same treatment, so in-process code probably no longer touches a real init-setting location. The tests should pin down that the server prints "PJAW started", that it answers `GetProjectorTree` with a `RootGroup` and reports no licence, and that the web tests' sessions, users and groups round-trip through the shared process.